Every scenario test ends by asserting that the engine host's raw error list is empty. That ties each test to the host's internals rather than to the play harness it drives everything else through. It may also miss errors raised by work the harness has queued but not yet run, such as a simulated Twitter post. I want the closing "no errors" check to go through the play harness, so that it reports the errors of the current play session in one consistent way across the Lobby, Merc, Service and Battle suites. I also want the Twitter post path to be exercised and checked end to end.

Right now each `[Fact]` in LobbyTests, like those in MercTests, ServiceTests and BattleTests, finishes with `Assert.Empty(EngineHost.Errors)`. Everything else in these tests goes through `Play`: `Play.Start`, `Play.Do`, `Play.Find`, `Play.Printed`. The last check alone reaches past the harness into the host. A few assertions also read `EngineHost.Log` and `EngineHost.QuitRequested` directly. I am leaving those alone here, because they are observations of specific side effects rather than the general health check.

The problem with reading the host's list directly is that it reflects only what has already happened when the assertion runs. If the harness has deferred work pending, errors from that work can land after the check and the test still passes. ServiceTests shows the shape of this. The `Post()` helper calls `AndroidTwitterManager.Instance.Post` and returns at once. The Korean failure test then checks the toast and the error list straight away. I am adding a `Play.Do("wait 0.1")` inside `Post()` so the post's callback actually runs before anything is asserted. I probably also want the session-level error view to be the one place that decides what counts as an error for the current run. That could include scoping to the session started by `Play.Start`. I still need to look at how `Play` exposes this and confirm what it does with errors from earlier sessions when a test calls `Play.Start` twice, as the language test in LobbyTests does.

I considered keeping `EngineHost.Errors` and just sprinkling waits where async work is suspected. That spreads knowledge of timing across dozens of tests and still leaves the assertion tied to the host. Routing the check through `Play.Errors` gives one hook: if the harness later needs to drain queues or filter known noise, that happens once. The replacement is purely mechanical in this file. Each test keeps its existing sequence, and only the target of the final `Assert.Empty` moves. Some cases need care: the deploy test, for one, checks errors in the middle, before `wait 0.2` and the scene-load checks. It should use the same `Play.Errors` there too, so mid-test checks and end-of-test checks agree.

This has to change together in MercTests, ServiceTests and BattleTests, so no suite is left asserting against the host list while others use the harness. Mixing the two would make a failure in one suite hard to compare with another. Since a Twitter post now settles properly, I can also strengthen the battle result test. Alongside the analytics event, it should assert that `[Twitter] Post "Highest combo! ` followed by the saved `csWords.HIGHEST` value was printed. That confirms the combo post really happens after a cleared stage.

Edge cases to keep in mind start with tests that call `Play.Start` more than once. For those, what the error view contains across restarts matters, and I still need to look at whether it resets. Another is the quit test, where `EngineHost.QuitRequested` becomes true before the error check. The error view should still be readable after a quit request. The last is the Twitter failure path: `FailNextPost` must produce the toast without it counting as an error, and the wait in `Post()` is what lets that toast appear before the assertion.

What the tests should pin down is unchanged in intent. Every scenario ends with no errors from the play session. The deploy flow has no errors before the battle scene loads. A failed Twitter post surfaces as the localized toast. A cleared battle prints the highest-combo Twitter post with the saved score.